The Beidou display-site export keys its "网站" (website) column to `BeidouDisplaySiteProperty.Url`. That no longer matches the property name used elsewhere, so the exporter is out of step with the enum. The column key and the value switch should use the current name, so the website column still builds and exports correctly.

Right now the display-site exporter registers the website column with `BeidouDisplaySiteProperty.Url.ToString()` as its key. `GetExportValue` then switches on `BeidouDisplaySiteProperty.Url` and writes `bds.URL`. The same kind of rename is happening across the export classes: `Name` becomes `WordCreativeName` or `Keyword`, `DeviceType` becomes `MobileOS`, `Click` becomes `Clicks`, `AvgClickPrice` becomes `ACP`. So the display-site enum member is probably becoming `URL` to match the object's own `URL` property, and this file has to follow.

The keys are the enum names as strings, and another exporter carries a note that those keys get parsed back into the enum. The key added in the column setup and the switch case therefore have to change together. If they don't, the parse fails or the URL lands in the wrong column and shifts every value after it. I'm using `URL` in both places and leaving the Chinese header text alone. The `CampaignName`, `AdGroupName` and `Price` cases stay as they are. I still need to look for any other references to `BeidouDisplaySiteProperty.Url`. A test should export a display site and check that the "网站" column holds its URL in the third position.